A bullet that hits and destroys an obstacle after the gift cap is reached keeps flying and wipes out the obstacles behind it too. A bullet should always be spent on the first obstacle it destroys, whether or not a gift spawns, so a single shot can't clear the track ahead.

In BulletMove's hit handling, the obstacle is destroyed and the vanish sound plays. Then the gift logic runs only while MyCharacterController2.Instacne.NumberOfGiftCanBeSpawn is greater than NumberOfGiftSpawned. The Destroy on the bullet sits inside that branch, so once the cap is reached the bullet survives and goes on to the next obstacle. The nearby comment even records this. I'll move the bullet's Destroy out of the gift branch so it runs on every obstacle hit. I'll keep the gift counting and the random pick unchanged, and update the comment to say the bullet is used up either way.

The test sets NumberOfGiftCanBeSpawn to 0 so the cap is hit from the start, with a high FireRate. It places two obstacle rocks one behind the other and starts the weapon. The test asserts that the first rock is gone, the second still exists, and BulletMove.Bullets ends up empty. That last check probably relies on the bullet removing itself from that list when it is destroyed, which I still need to confirm.